When an employee books several class slots for a client, the summary always reports the number of slots requested, even when some bookings fail. The failures themselves never reach the employee. When a booking is rejected, the only trace is a generic conversion error, not the reason the booking service gave. The summary should count only the bookings that actually succeeded. It should also list each failed request with its date and the service's own explanation, so the employee knows what to retry or tell the client.

Right now the method walks the requested slots and asks `ReservasBll` for a reservation for each one. It then tries `Convert.ToInt32(resultado)`. When that works, it appends a table row. When it throws, it adds "Solicitud de reserva: <fecha> - " plus `ex.Message` to `ListEventCalendar`. Two things are wrong. First, `resultado` is probably a text explanation from the service when the booking is refused, so `ex.Message` is only the format-exception text and the real reason is lost. Second, `strResult` is built from `ListaHorarios.Count` and never includes `ListEventCalendar`, so failures are both overcounted and invisible.

My plan is to keep a separate counter that I increment only after a row is successfully added. I'll use that counter in the heading instead of `ListaHorarios.Count`. In the catch, I'll record `resultado` instead of `ex.Message`, and drop the unused exception variable. Deriving the count from `ListaHorarios.Count` minus the error count would be fragile. The outer catch rethrows, and other paths may or may not add to `ListEventCalendar`, so counting successes directly is more honest. `cantReservas` is already taken for the parsed result, so I need a distinct name. After the table, I'll append the collected messages, each HTML-encoded, because `resultado` comes from outside and is being dropped into markup. The strings are joined with `<br>`, and nothing is added when there are no errors. I still need to check whether anything between the loop and the summary also writes to `ListEventCalendar`, and confirm that System.Linq is imported for `Select`.

A test should cover a mix of successful and rejected bookings. It should check that the count equals only the successes, that each rejection appears with its date and the service's message, and that markup characters in that message come out encoded. With all bookings succeeding, the output should have no trailing error section.